Requesting a music track a second time while it is still loading can leave nothing playing: the second request is treated as if the track were already on the music source. Related problems exist too. A finished sound effect can release a pooled source that was already cleaned up or has since been reused. A volume change with zero duration leaves the mixer value unchanged. Each request should do what it asks, regardless of timing.

In the music path, a track whose load has not finished has a null Clip. If the music source is also empty, the check musicClip.Clip == _audioSourceMusic.clip compares null with null and passes. The request then goes down the "already the current clip" branch, which deals with _runningMusicChangeRoutine instead of starting playback, so the track probably never plays. CleanupMusicClip has the same flaw: a null clip matches an entry that is still loading and could clean it up mid-load. I require a non-null clip in the comparison and return early from CleanupMusicClip on null. That way, loading entries are never matched by reference.

For pooled sound effects, the coroutine waits until the source stops and then cleans up unconditionally. If CleanUpAudioSource already cleared the source, or the source was handed out again for another sound, this frees the wrong clip and disables a source in use. So after the wait I bail out when source.clip is null or is no longer loadedAudioClip.Clip. For the mixer fade, a duration of 0 or less skips the loop, so the parameter keeps its old value. I set it straight to the target in decibels before the loop. The test should pin down that asking for the same track again during its load still ends with that clip assigned and playing.